When an input point that belongs to no logical device raises an event, the client fails instead of passing the event on. Subscribers should still receive these events, with no source ID, because losing them hides real activity at that hardware.

The client builds the event source ID from the hardware type. Reader events get the access point unit prefix plus the hardware ID. Any other hardware reads pwEvent.LogicalDevice.LogDevID. After EventTriggered is raised, the client calls UpdateDoorState with LogicalDevice.LogDevID, with no null check for any hardware type. So an input point with no logical device throws before EventTriggered fires. I will use a null-conditional read for the source ID, so such events go out with a null SourceId. The door state update will run only when a logical device exists, because hardware without one has no door whose state could change. Inventing a placeholder ID would point consumers at a door that does not exist, so I will not do that.

The test fixture has to be able to post an event for hardware with no logical device. The test should pin down that the event is still relayed, that the ID and event type "10900_9" are carried through, and that SourceId is null.